The Save button in the CommandButtonWidget toolbar does not show up usefully. It sits outside the button layout, has zero height, and is placed below the visible area of the 32-pixel-tall control. Users need the Save button visible and clickable, lined up with the other command buttons in the widget's row.

Right now cmdUpdate is added straight to the widget's Controls collection, next to tableLayoutPanel1 and cmdDelete. It is anchored Top, Bottom and Right, located at (292, 56) and sized 75 by 0. The widget is 577 by 32, so a button at y=56 with no height is never seen or clickable. The 0 height is probably what the Top plus Bottom anchoring produced when the button was laid out against the parent. The fix is to host the button in tableLayoutPanel1 at column 1, row 0, so the panel positions it. I will also give it a sane design-time location of (292, 3) and a height of 27, which fits inside the 32-pixel-tall widget below the 3-pixel top margin.

I could just correct the coordinates while leaving it on the UserControl. But then it would keep fighting the anchors and would not follow the panel's layout. cmdDelete is also added directly to the widget, and I still need to check whether it should move into the panel too. I also need to confirm that cell (1, 0) is not already taken by another control. A test should check that cmdUpdate's parent is tableLayoutPanel1, that its height is greater than zero, and that it lies within the widget bounds.